The gym tests never check what happens when the app loses and regains focus during the grade-selection step, after the grade is picked and before the description is closed to start the countdown. They also never check that, once play is running, the device back key pauses the game and a second press resumes it. Both are real player paths on mobile. A focus change at that moment could leave the back-key handling or the pause state wrong without any test noticing. I want a gym test that covers this sequence.

Today StartGym creates a new player, enters the gym, taps the chosen GymGradeBtnView, runs the loop for half a second, checks that the grade buttons are gone, and then clicks the "GymDescCloseButton" to start. No focus events happen anywhere in it. The miss/combo test then plays, checks the jumper state, and pauses only through the on-screen "GymBtnPause" tap. So the back key during play is untested, and so is any focus loss before the start.

I'll give StartGym an optional loseFocus flag that defaults to false, so the other callers keep their current behaviour. When it is set, the helper calls EngineLoop.Focus(false) and then EngineLoop.Focus(true) after the grade popup closes and before the description is dismissed. That is the window where a focus handler could pause the game or take over the back-key handling before the countdown has started. I prefer a flag on the shared helper to a separate start routine, because the entry steps stay in one place.

The miss/combo test is a good host because it already reaches active play and then exercises pausing. It will opt in with true. Before the existing tap on the pause button, it gets BackButtonService from GameFixture and calls PressBack. It asserts gym.pausePanel is active, presses back again, and asserts the panel is inactive. The on-screen pause checks that follow still have to pass, which shows the two back presses left the game in a normal running state. If focus loss before the start breaks the back-key routing, the first assertion will fail.